The ConfigHelper wrapper nested in ReInput reads and writes three native fields: a static reference to a ConfigHelper instance and two float values. Each accessor looks up its field through a pointer whose name is an unclear run of letters that says nothing about the field. Anyone reading or maintaining these accessors cannot tell which pointer backs which property without tracing the declarations. I want each pointer named after the property it serves. Every accessor must keep reaching exactly the same native field as it does today, with no change in runtime behaviour.

Each accessor in ConfigHelper works with a native field through a field-info pointer. The static property's getter calls il2cpp_field_static_get_value on NativeFieldInfoPtr_OliGIOjgVFROHOKPqTvIgYWesFcjA and copies the result into a local IntPtr. It returns null for a zero pointer and otherwise returns the pooled ReInput.ConfigHelper wrapper. The setter writes Il2CppObjectBaseToPtr(value) through il2cpp_field_static_set_value. The two float properties compute the field's offset from il2cpp_field_get_offset on every access and then read or write a float at that offset from the object's base pointer. They use NativeFieldInfoPtr_nMdAOcHeeRgohAQzsmlieHTHMkAMB and NativeFieldInfoPtr_fORxBFjJufindgaePnCXavuZBxLL.

The logic works. The problem is the names. The comments already call one of these properties CachedSingleValue, and they describe the second as the same read at a different field. The pointer names give no such hint, so matching pointer to property is guesswork. I plan to rename the pointers to NativeFieldInfoPtr_SharedInstance, NativeFieldInfoPtr_CachedSingleValue and NativeFieldInfoPtr_SecondCachedSingleValue. Each name matches what its accessor exposes.

Only the managed identifier should change. The declarations of these three static IntPtr fields, and the static initializer that fills them, need to be renamed in the same pass, or the accessors will not compile. In that initializer the string passed to GetIl2CppField has to stay the native field's actual name. Changing it would make the lookup fail or resolve the wrong field. I also considered keeping the old names next to the new ones as aliases. I rejected that, because it leaves two identifiers for one pointer and brings back the confusion I am removing. The same kind of renaming happens elsewhere in the project, such as the enumerator's Entries, LastField and Pairs pointers and the static ConfigHelper getter's method pointer. Keeping this class in step with those fits the broader cleanup.

Behaviour stays the same. The null mapping in the static getter is unchanged, and a null set still writes a zero pointer. The float accessors still bypass any native setter and still look up the offset on each access. I need to check that nothing else in the project refers to the old pointer names, for example other partial parts of ConfigHelper or helper code that reaches these fields directly. If something does, it has to be renamed together with these.

There is one easy slip to watch. The two float pointers could get swapped during the rename. Both read a float through the same pattern, so a swap would compile and fail silently. The first float property has to keep the pointer the old nMdAOc name resolved to, and the second property keeps the old fORxBF one.

A test should pin down that each property still hits its original native field. Writing distinct values through CachedSingleValue and the second float property and reading them back should return each value unchanged and show no cross-talk. The static property should round-trip an instance, and after being set to null its getter should return null. Asserting that each renamed pointer is non-zero after class initialization would also catch a broken GetIl2CppField lookup string.